Three things in Web Search Assistant need fixing, and each needs a test. First, the registered open command for .wsa files is not quoted, so saved searches fail to open when the program or the file sits in a path with spaces. Second, a desktop search registry key that lacks its search address should simply leave desktop search off. Today it derails loading the settings. Third, opening the Advanced Search dialog on a query such as "allintitle: cat dog" should show Apply To All with the title scope selected. Confirming the dialog unchanged should give back the same query.

The registration code writes the command as the assembly location followed by a bare %1. Windows splits an unquoted command at spaces, so I am quoting both the program path and the %1 argument. The registration test must then expect the quoted form exactly. While I am in that code, I am also closing each registry key it opens. The config Load reads the desktop key with GetValue("search_url").ToString(). That value is null when the key exists without it, so the call throws. The load then probably lands in the failure path instead of just leaving desktop search disabled. Passing an empty default keeps the existing rule: desktop search is on only when a non-empty URL was read. The test creates the desktop key holding only some other value. It asserts that Load returns true with no message box, that web search stays enabled and that desktop search stays off.

In the Advanced Search setup, the code after filling the restrictions list selects the first entry of the language list and calls the language handler. That looks like a copy slip; it should select the first restriction and call lstRestricts_SelectedIndexChanged. The bigger problem comes after setting chkApplyToAll.Checked from Config.Modifier. Its change handler shows the shared modifier, but the term selection is never shown again. So the rdbTitle radio does not reflect the modifier the query opened with. Calling lstTerms_SelectedIndexChanged after the checkbox is set refreshes it.

The new test sets Config.Query to "allintitle: cat dog" and opens the dialog. From inside it, the test reads chkApplyToAll and rdbTitle, then clicks OK. After RefreshQuery, the query must be unchanged. That shows the dialog both displays and keeps the shared scope, and that confirming it does not quietly drop the modifier.